The island reward form stacks a new per-frame update handler on the root GUI control every time it is shown, and hiding it does not remove the handler. After several show/hide cycles the update logic runs more than once per frame, and it keeps running while the form is hidden. Only one active handler should exist while the form is visible, and none after it hides.

In Show, the form sets handWaitTime to the current time plus WAIT_HAND_TIME and then adds OnUpdate to RootGuiControl.OnUpdate. The existing comment admits that this happens on every Show while Dispose removes only one subscription. So repeated showing leaves several copies of OnUpdate attached. Hide disables frameHand and calls base.Hide, but it leaves the handler in place. The hand-hint timing and anything else in OnUpdate can then fire several times per frame, or after the form is gone.

The fix is to unsubscribe before subscribing in Show, and to unsubscribe in Hide. That is simpler than tracking a "subscribed" flag, because removing a delegate that is not attached does nothing. Dispose's single removal then becomes correct too. I'll update the comment to match. A test should show the form twice, then hide it. It should check that OnUpdate runs once per frame while the form is visible and not at all once it is hidden.